When counting by speech with numbers as the input mode, saying a taxon number and then "Go" does not select that taxon. The spoken word replaces the digits in the number box. Even when a number does go through, later spoken abundance labels such as "Common" or "Rare" do not reliably land on that taxon. Number entry should select the spoken taxon and direct the following labels to it, just as typing a number and clicking Go does.

Right now the recognition handler copies every recognized phrase into txtBugNumber before it looks at commands. In abbreviation mode that echo is harmless. In number mode, though, saying "Go" overwrites the digits already collected with the word "Go", so the Go handler's Val reads 0 and looks up Fossil(-1). I want to keep the echo only when radUseAbbrevs is checked. In number mode I'll leave the box alone, and clear it only when its contents aren't numeric, so that leftover text doesn't stick around. Since IsNumeric("") is false, clearing an empty box changes nothing. The digits themselves are probably appended later in the handler, and I need to confirm that.

The Go handler sets BugNumber and the displayed name but never updates CurrentBugNumber. I expect the label commands use CurrentBugNumber, so they apply to a stale taxon. Assigning it there fixes both the spoken and clicked paths. A test should say "3", "Go", "Common", then type 4, click Go, say "Rare", and check that taxa 3 and 4 get the counts for those labels.